The pack-generation methods in PackTest wrap single values in parentheses that do nothing. Examples are the array length passed to Random.Range, the slot index before ToString() when building the "Card N" sorting layer name, and the loop index passed as the z offset. It makes a file that is read and copied often look noisier than it is. I'd like those parentheses gone across every pack generator and both the commons and rares helpers. Nothing should change in behaviour: the same cards, sorting layers, z offsets and sounds.

Each pack generator in PackTest follows the same pattern. generateLeaderPack, generateSRPack, generateAALPack, generateAAPack, generateMangaPack and generateSecPack each fill the lower slots through generateCommons, and most also call generateRares. Each then picks one special card with Random.Range(0, (someArray.Length)). It instantiates the prefab from Resources, sets the sprite's sortingLayerName to "Card " + (slot).ToString(), assigns the audio source and pushes the card back along z by the slot index. generateCommons and generateRares do the same per slot, rerolling while the chosen entry equals "None" and then marking the used entry "None".

Nothing here is broken. The problem is only readability. Every call wraps a single operand in parentheses: (commons.Length), (leaders.Length), (9), (11), (i). None of these is grouping an expression, so they only suggest that some precedence matters when it does not. Because this code is written once per pack type, the noise repeats about a dozen times. A reader scanning for the real differences between generators has to look past it.

I only want to remove the redundant parentheses and leave every expression as it is. I could fold the repeated "instantiate, set layer, set audio, offset z" block into a shared helper, since the six generators differ mostly in folder, array and slot. That would change the structure, though, and is a larger review. Here I only want the cleanup, so each method keeps its own copy and its own literals.

The one spot that needs care is turning (9).ToString() and (11).ToString() into 9.ToString() and 11.ToString(). In C# a real literal needs a digit after the decimal point, so 9.ToString() is read as member access on the int literal 9, not as a malformed number. It produces the same string, "9", so the layer names stay "Card 9" and "Card 11". i.ToString() is straightforward. new Vector3(0, 0, i) still converts the int to float exactly as (i) did. Random.Range(0, array.Length) is still the int overload with an exclusive upper bound, so the index range is unchanged. The existing comment about layers "Card 0" through "Card 11" still holds, because the slot numbers feeding the layer names are identical.

No other file needs to change, since no signatures, names or values move. generateRares still takes its AudioSource parameter and assigns it as before. The rerolling while loops, the "None" marking and StatsPage.packsOpened++ are untouched. I'll scan the rest of the class for the same wrapped-operand pattern so it ends up consistent, but any further cleanup is optional.

Since behaviour should be identical, a test should confirm exactly that. Run each generator with a fixed Random seed and check three things: the pack array entries, each instantiated card's sortingLayerName, which should be "Card " plus its slot index, and its z offset, which should equal that index. Those results should be the same as before the cleanup. The two literal cases, slot 9 for the leader pack and slot 11 for the special-card packs, are worth asserting explicitly, because they are where the parentheses removal touches a literal directly.